The IPsec VPN policy API class and its sibling API classes each restate the client, configuration and exception-factory properties in their partial files, and the attached comments disagree with each other about null handling and when each client is used. I want each class to have one authoritative definition of these members, so the docs stop contradicting each other and partial files cannot clash.

Today PolicyVpnIPSecVpnApi declares AsynchronousClient, Client, Configuration and ExceptionFactory directly in this partial file, with summaries written locally for all but Client. Sibling classes such as PolicyGatewayProfileBindingApi, PolicyConnectivityApi, PolicyConnectivityStatisticsApi and PolicyDiscoveryProfileBindingApi repeat the same four auto-properties. PolicyGatewayProfileBindingApi even has them in two of its partial files, which C# rejects as a duplicate member. The comments also drift apart. One says Configuration is dereferenced without a null check. Another describes ExceptionFactory returning error responses unchanged when it is null. A third carries placeholder text like "Platformer backend API". Editing each copy by hand won't fix this, so I am taking the declarations out of the per-operation partial files.

The classes still implement IApiAccessor, and their methods read Client, AsynchronousClient and Configuration, so these members must be declared exactly once elsewhere for each class. I still need to confirm that every affected class gets that single declaration, and I should look at the other partial files I'm not editing. In one file I also drop the using for LorvaRio.Nsx.Policy.Client, and I need to check that nothing there still relies on it. The test is simple: the solution compiles with no duplicate or missing members, and a constructed API object still exposes all four properties with working getters and setters.